2Backup cannot be built into a program that starts, least of all under Mono. There is no entry point. Setting the thread's apartment state throws on Mono. Most of the window's controls lead nowhere: loading and saving a list, About, Browse, Add Folder, dropping sources, choosing or dropping a destination, and the copy itself. Removing entries also leaves the file and folder totals out of date, and with several entries selected it may remove the wrong ones. The app should start, every control should work, the totals should stay correct, and the form should be testable on Mono.

Today the entry into the program is WinMain, which takes HINSTANCE__ pointers, and nothing calls it. The HINSTANCE__ type may not be defined where this code can see it. WinMain then sets CurrentThread.ApartmentState to STA every time. Mono throws on that set for a running thread, even one that is already STA. I will add an empty HINSTANCE__ struct so the signature compiles, and a small Main marked STAThread that calls WinMain with nulls and zero. The attribute makes the thread STA before any code runs, so I only call the setter when GetApartmentState reports something other than STA. That keeps the setting for runtimes that need it and avoids the Mono throw.

The form already has the async pieces: GetFilesCallback, InitCopy starting a CopyDelegate with CopyCallback, Serialize and Deserialize, and btnDelete_Click. The methods those delegates and the designer's events point at are missing. GetFiles walks each entry, using a recursive ReadFolder for folders and adding plain files directly, and it fills the static lists and counts. It must catch its own exceptions. If it lets one escape, EndInvoke in GetFilesCallback rethrows it on a pool thread and ends the program. So it records hasErrored and the message, then marshals to the UI thread through BeginInvoke to a ListFiles method. That method re-adds the entries, because btnDelete_Click emptied the list before handing it over, then updates both panels and shows any error. Entries that are neither a folder nor a file are skipped in the count but still listed again.

Copy builds each target according to the mode. For a CD backup it keeps the full path minus its root. For a folder copy, a file under a listed folder goes beneath that folder's name. I match on the folder plus a separator so a sibling such as "tree2" does not match "tree". Everything else goes flat into the destination. The copy stops at the first failure and reports that file and the exception message. Status text goes through ShowStatus on the UI thread and is also set as the tooltip, because the panel is narrow. CopyCallback ends the call and marks the copy complete. If set-and-forget is on and a time is picked, it arms timer1 for that many minutes. The destination is replaced, not appended, whether it comes from the dialog or a drop, because InitCopy only uses the first entry. A drop is accepted only if its first path is a directory.

Loading a list runs Deserialize in the background. The callback replaces the items and then calls btnDelete_Click with nothing selected, which clears both lists and the counts and rescans the whole list. Saving copies the items into an array on the UI thread before handing them to Serialize. About is a plain message box.

Removal has two problems. RemoveAt(SelectedIndex) takes the lowest selected item each pass. Every removal shifts the items above it, and the selection may not follow them correctly, probably on Mono especially. Removing the highest selected index each time leaves the lower indices unchanged. This applies in both btnDelete_Click and the menu removal handler. The menu handler also marked the scan complete without recounting, so the totals went stale. It should call btnDelete_Click afterwards, which now sees no selection and recounts from what is left.

Tests should drive the form through reflection, clearing the static lists and counts first, and should not run in parallel. They should pin down the totals with and without subfolders, removal of several selected entries followed by a recount, each copy mode's layout, stopping at the first failure with the message shown, a save and load round trip, and the menus and tray behaviour.